The doc comments on the raw-JSON wrapper models are wrong. They say only ToJson and GetJson return the wrapped data, but ToString does too. One comment also says the wrapper compares JSON text case-insensitively, which it does not. Callers rely on these comments, so they should match actual behaviour.

The JSON wrapper classes keep the caller's JSON in _jsonString, and every typed property throws. Most of their summaries say the text can be read only through ToJson and GetJson. From what I can tell, ToString also hands back that text, so the list is incomplete. A few summaries also leave out Equals and GetHashCode, which work from the same string. In the import spec's Equals there is a comment contrasting the ordinal, case-sensitive field comparison with the wrapper, which it says "ignores case on the whole JSON text". As I read the wrapper's equality, it also compares the text ordinally and case-sensitively, so that contrast is false.

I could change the wrapper to ignore case so it matches the comment. That would alter equality and hashing for existing callers, though, and the comment is what is wrong, so I am correcting the documentation only. The same wording appears in many wrapper files, so I need to sweep every JsonWrapper summary for the "only ToJson and GetJson" phrasing and check each one's real members before listing them. A test should confirm that ToString on a wrapper returns the raw JSON. It should also confirm that two wrappers whose JSON differs only in letter case are not equal.